After I record a customer payment from an open customer detail sheet, the sheet keeps showing the old balance and payment history until I close and reopen it. When a payment goes through, the sheet should show the new amount due, total purchases and the new payment right away. A cancelled payment should leave the sheet as it is.

At the start of `LoadCustomerData`, the code finds a fresh customer row and, if one exists, assigns it to `Customer` immediately. It then builds the sales and payment lists and writes `TotalAchats` and `SoldeDu` onto that instance after both loops. The bindings on `Customer` are refreshed when the fresh instance is assigned, but the totals are not on it yet at that point. Writing them later probably raises no change notification the view listens to; the existing comment already says this view model does not observe `SoldeDu`. So a reload shows stale or empty figures. On top of that, the main window does not reload the sheet after a successful payment at all.

I don't want to assign `Customer` early and then re-raise every total. Instead I'll keep the fresh row in a local, falling back to the passed-in `Customer` when the row is missing so its Id still drives the queries. I'll fill in the totals on that local and assign it to `Customer` only after they are written. `CanEncaisser` still has to be re-raised afterwards. In the main window I'll call `vm.LoadCustomerData()` only when a receipt comes back, before showing the success dialog. A test should check that after a payment the sheet's `SoldeDu` and payment list match the database, and that cancelling changes nothing.